Importing from a spreadsheet breaks in several ordinary cases. A column given by letters is resolved to the wrong column, or the import fails outright, once the reference goes past a single letter (for example "AA"). Rows with empty cells in the facility, department name, department external ID or department lookup columns crash with a null reference instead of being read as empty text. Loading a file with no rows fails instead of showing an empty grid. Column letters should resolve to the right column, blank cells should read as empty strings, and an empty file should load cleanly.

The letter-to-index conversion loops over the strings in `colLetters`, but for each one it indexes the string's characters with the outer `count`. On the second string it reads the second character, which a one-letter string does not have, so `ElementAt` throws. The weighting is also ad hoc. Only when `count == 0` and there are exactly two entries does it add `(index + 1) * 26`; otherwise it adds the raw index. That cannot handle longer references. On top of that, `index` is declared `int?` and compared to -1, which hides intent. I want a plain base-26 fold over every character, where the first letter gives its zero-based position and each later letter does `(columnIndex + 1) * 26 + index`. That makes "A" 0, "Z" 25, "AA" 26 and "AZ" 51, which is the usual spreadsheet scheme. Keeping the separate two-entry special case would only patch one length, so I am replacing it rather than extending it. Characters not found in `Letters` are still skipped.

The crashes on blank cells come from calling `.Value.ToString()` on grid cells whose `Value` is null. This happens in the facility-code check, when building each `DepartmentDescription`'s `Name` and `ExternalId`, and in `getDepartmentIntellectId`. The parent external ID path already checks for null explicitly and falls back to `string.Empty`, so turning a null into an empty string with `?.ToString() ?? string.Empty` matches what the code already does there. For the facility check, an empty code then goes to the same `Contains` lookup, which is consistent with the branch above it that already tests for `string.Empty`.

When loading data, `data.Max(...)` throws on an empty list, so I return zero columns in that case. `nudStartImportRow.Maximum = data.Count` would set the maximum to 0 for an empty file. The start-row control probably has a minimum of 1, and WinForms lowers `Minimum` when `Maximum` drops below it. That would leave the start row able to sit at 0, and the import loop uses `Value - 1`. So I clamp the maximum to at least 1. The existing comment about the start row not pointing past the last loaded row still holds.

Tests should cover the conversion for "A", "Z", "AA", "AZ", "BA" and a three-letter reference, and check that a non-letter character is ignored. They should also show that blank cells in each of the touched columns yield empty strings rather than exceptions. Finally, loading an empty data set should give zero columns and a start-row maximum of 1. Other places that call `.Value.ToString()` on grid cells still need a look.